The field setters for `request`, `extraHeaders` and `customData` in the PlayFab async wrapper structs, and the `SetStateMachine` call, force each value to `Il2CppObjectBase` before handing it to the pointer conversion. When a value's runtime type is not `Il2CppObjectBase`, that explicit cast throws `InvalidCastException` before the conversion helper ever sees the value. Other wrappers in the project repeat the same pattern, sometimes with a detour through `object`. These members should pass their values straight to the conversion, so it alone decides how a value, including null, becomes a native pointer. The behaviour should match across all the PlayFab wrapper files.

Each setter gets the native pointer of `this` through `Il2CppObjectBaseToPtrNotNull`. It adds the field offset from `il2cpp_field_get_offset` and stores the new reference with `il2cpp_gc_wbarrier_set_field`. The stored value comes from `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`, and `SetStateMachine` does the same to fill its single stackalloc argument slot for `il2cpp_runtime_invoke`. The comments already say that a null value becomes a zero pointer, because this is the non-NotNull conversion. That part is right, since a cast of null succeeds.

The trouble is the cast itself. The `stateMachine` parameter is an `IAsyncStateMachine`, and the field types may not derive from `Il2CppObjectBase` statically either. That is probably why some sibling files need the `(Il2CppObjectBase)(object)` form to compile at all. An explicit cast moves the type check to runtime, so any value that is not an `Il2CppObjectBase` fails with a cast exception in the wrapper and never reaches the conversion.

I want to drop the cast and pass `value` or `stateMachine` directly to `Il2CppObjectBaseToPtr`. That way the single helper owns the conversion rules. The alternative the code hints at is keeping the cast everywhere, or standardising on the double cast through `object`. That would only make the existing failure consistent and keep the noise. Calling the helper without a cast depends on it accepting these argument types. I still need to check its signature, since other files in this change are probably what make that work. Nothing else in the setters changes: the write barrier, the offset arithmetic and the `NotNull` conversion of `this` stay as they are. The same edit goes into every PlayFab wrapper that uses the pattern, including the `<>4__this` setter in the instance API files, so they all behave alike.

Null is the edge case to keep. It must still produce a zero pointer in both the field store and the invoke argument. A test should set each of `request`, `extraHeaders` and `customData` to a real wrapper and read it back through the getter. It should then set each to null and confirm the getter returns null. It should also call `SetStateMachine` with null and with a valid state machine and check that no managed exception escapes. Finally, it should cover a value that is not an `Il2CppObjectBase` and check that it no longer fails with a cast exception inside the wrapper.